The window manager is missing basic pieces that the rest of the UI code relies on. Windows such as the chat panel expect to reach the manager through `WinMgr.GetInstance()`, build windows from their UI templates, hide themselves through the manager, and mark modal windows so touches behind them are ignored. None of that exists yet, so those windows can't be created or wired up. The campaign-select slot also holds the wrong controller type.

I want the manager to be able to:
- find itself,
- build any window template with the right controller attached,
- provide the modal and close behaviour,
- report whether the loading screens are up.

Today WinMgr keeps window fields and the queue of handlers waiting on the main HUD, but it offers no way to be found. There is also no way to turn a template name into a window. Other classes already call `WinMgr.GetInstance()`, `SetActiveAnimated`, `AddOpenedWindowWithAction` and `RemoveOpenedWindow`; the chat window is one. So the manager needs a static instance set in Awake. Awake is also the right place to default UIRoot to the object the manager sits on, and SafeUIRoot to UIRoot, so that a scene with neither wired still has a parent for new windows.

The central need is `GetOneFromPrefab`. It loads the template from Resources under "UI/", or makes an empty GameObject if the template is missing, and names it after the template. It parents the window under the safe-area root or the plain root, and records it in m_newlyCreatedWindows. Each window also needs its controller.

I considered requiring every prefab to carry its controller already. Several templates may arrive without one, though, so I resolve the controller by name. The rule is template name with underscores stripped plus "Controller", and failing that, the name without its trailing "Win" plus "Controller". A small table covers the templates whose controllers follow no pattern, such as GeneralSelectWin to AddGeneralOnDefenseWinController and TrainMercWin to MercWinController. The "Ok…" templates, the "…PopupWin" and "…InputWin" templates, and BanWin all share PopupWinController.

Type lookup scans the manager's own assembly for Component types, and the match ignores case. That is slow, but it only runs when a window is built. If a controller is already on the prefab it must not be added twice, and an unknown name simply gets no controller.

The smaller pieces follow from callers:
- A lazily built `uiPrefabs`, plus a static `uiPrefabFactory` shortcut. Its object is taken back out of the newly created list through `WhitelistNewlyCreatedWindow`, because it is infrastructure, not a window.
- `SetActiveAnimated`, which for now only toggles the window; no animation exists here yet.
- `BlockInput`, which adds a BoxCollider twice the screen size unless one is already there.
- `ModalInitHelper`, which blocks input and hooks the close button to hide the window.
- `IsLoadingWinActive` and `IsLoadingGlobeWinActive`, which check m_loadingWin and m_loadingGlobeWin for null before reading activeSelf.

Separately, m_combatSelectWin is declared as CombatSelectWinController, but the campaign window's controller is CampaignWinController. I'll change the field's type. The accessor that fills this field probably needs the same change, and callers that cast it still need a look.

Tests should pin down the name resolution:
- Each table entry maps to its controller.
- An "Ok" template and a "…PopupWin" template both get PopupWinController.
- An underscored name and a "Win"-suffixed name fall back correctly.
- An unknown template comes back as an empty, correctly named object under UIRoot.

Tests should also check that `uiPrefabs` builds once and is not in m_newlyCreatedWindows, and that `BlockInput` called twice leaves a single collider. Finally, with no loading windows assigned, both loading queries should return false rather than throw.